When tiles regenerate, any checked square that has no sprite, such as a plain colour tile, triggers a null reference error, and the regeneration animation breaks. Regeneration should skip those squares without error and still animate every square that does have a sprite.

In the regeneration loop, once a square passes its checks, I take `tileSprites[tileIdx]` and at once set its `transform.localScale` to zero. I then pass its `spriteRendererComponent` to `TileGridResources.MakeTileSpriteVisible` and add `GetRespawnAnimationForSprite(spriteObj)` to `regenAnimations`. The comment there admits the code assumes every checked square still has a sprite. That assumption fails for plain colour tiles, whose entry in `tileSprites` is null, so the first member access throws.

The smallest fix is a null check around those three steps, so a square with no sprite simply adds no animation. The other way would be to filter such squares out in the earlier checks, but it is unclear whether other logic relies on them passing, so I keep the guard local. `regenAnimations` then holds only animations for real sprites, and whatever plays it probably has to accept a list that is shorter or even empty; that still needs a look. A test should mix colour tiles and sprite tiles, and check that regeneration does not throw and that only the sprite tiles get animated.